The workspace viewer in the annotations dialog doesn't work. Its control fields are declared a second time alongside the ones the XAML already generates. It never runs its XAML initialisation. The background worker it starts has no work handler, and the hosting project-management dialog has no way to hand itself to the viewer. The viewer should open in the icon or list mode saved in the settings. It should load the selected workspace's projects without blocking the UI, and it should keep them in step with the server as projects are deleted, added or changed elsewhere.

Right now `WorkspaceViewer` has a Controls region that declares `workspaceViewerControl`, `waitControl`, `WorkspaceItemsListView`, `ColumnAssetName` and `WorkspaceItemsGridView` by hand. The XAML already generates those, so they are duplicates and have to go. The class has no constructor that calls `InitializeComponent`, so nothing from the XAML would be built. The code that starts the node worker already sets `WorkerSupportsCancellation`, hooks `backgroundWorkerGetNodes_DoWork` and calls `RunWorkerAsync(wsNode)`, but that handler doesn't exist. `m_projectManager` is used by the viewer's commands, yet nothing sets it. So `ManageProjects` needs a small public setter to register itself after it creates the viewer, and I still need to check that call site.

For the constructor, I'll read `assetPackageViewMode` from `SettingsManagerBase<AppSettingsManager, AppSettings>` and map `List` to `LIST_VIEW` and anything else to `ICON_VIEW`. I'll write the result straight into `m_workspaceMode` rather than through the property. The property setter probably persists the mode back to settings, and echoing a value we just read would be a pointless write. I'll set it before `InitializeComponent` so bindings see the right mode on first layout. After that I'll subscribe to the annotations events for adding assets to a project, package download, finished download and upload. The handlers are probably already in the class, but I need to confirm that.

For the worker body I'll use a loop rather than a one-shot load. The existing suspend flags (`bSuspendGetNodesThread` / `bGetNodesThreadSuspended`) and the cancellation support only make sense for a long-running thread, and the requirement to follow server-side changes needs periodic comparison anyway. The worker opens its own DB connection with `SetThreadsDBConnections`, because a connection shared with the UI thread isn't something I want to rely on. It closes that connection in a `finally` so that cancellation or an exception doesn't leak it.

On each pass, `WorkspaceTree.GetWorkspaceDetailsWithProjects` fills a fresh collection. The first successful read hands everything to the UI thread in one `Dispatcher.Invoke`: metadata columns, `CurrentWorkspace`, the node's children, `CurrentNode`, sorting, hiding the wait adorner, refreshing the search index, and starting thumbnail generation if it isn't already running. Later passes diff the shown nodes against the server's using the existing `CheckDeletedProjectNodes`, `CheckInsertedProjectNodes` and `CheckModifiedProjectNodes`. I'm assuming those marshal their own edits to the UI thread, which I should verify. If any of them reports a change, I refresh the search index.

Edge cases:
- If the worker, the node or the logged-in user is missing, the handler returns immediately.
- If the details come back null, the same state is kept and the read is retried on the next interval. Before the first load that means the adorner stays up.
- If cancellation arrives between the fetch and the UI update, the loop breaks.
- If the user has moved to another node, the comparison is skipped, so a stale worker can't touch the new view.
- While suspended, the loop only acknowledges the suspension and sleeps.
- The interval is 5000 ms, but the wait is taken in 100 ms steps so cancellation is honoured quickly.
- `e.Cancel` reflects whether the worker was cancelled.

Elsewhere, the settings mapping in the WebSocket services code refers to `WorkspaceMode.AssetList` and `WorkspaceMode.List`. Those members don't exist; the enum has `LIST_VIEW` and `ICON_VIEW`, so that mapping has to use them.

Tests should pin down these points:
- The constructor picks the view mode from settings without writing settings back.
- A null workspace read keeps the wait adorner visible and succeeds on a later pass.
- Server-side deletions, insertions and modifications show up in the current node after an interval and trigger a search-index update.
- A node change stops updates to the old node.
- Cancelling always closes the thread's DB connection.